In the Africa slot, when the balance can no longer pay the current bet, the spin stays blocked even after the player lowers the bet to an affordable amount. Leaving auto spin while waiting for a click can also leave the bar in the wrong state. An affordable bet should spin.

In the spin handler for State.WAIT_SPIN_CLICK, the guard checks m_bCanSpinNext and _chkMaxMinGate(). m_bCanSpinNext is only refreshed when the balance is set. If the player presses Minus after the balance was judged too low, the flag is stale and the spin is refused. My plan is to call GlobalResource.SlotBar.SetMoney again with Africa_Client.Instance.m_userClient.money and m_bIgnoreCheckBtn right before the guard, so it recomputes m_bCanSpinNext for the current bet. The gate check and the assignment of m_iTotalBet stay as they are.

Separately, in the handler that toggles auto spin and plays SPIN_STOP, I reset m_stu to State.INIT when it is WAIT_SPIN_CLICK. That way init() sets up the bar again for the new mode. Aladdin and Laura get the same reset, and Laura skips it during a free game. The Africa test should press Plus at 1200, spin at 50, and check that the money becomes 1150. The later amounts then shift by 50.